The attribute arguments on the generated Ebx schema classes, such as the TormetroGPAttribulatorShared attribute schemas, are cluttered with explicit casts like (ushort)24819, (byte)8 and (uint)40 on EbxClassMeta and EbxFieldMeta. They are also inconsistent. Some classes cast every argument, some cast only a few, and offsets appear variously as (uint)40, 40u, 40U or a bare 40. I want these attributes written as plain literals throughout, so the schemas are easier to read, review and diff. The metadata each attribute carries must stay exactly the same.

Each schema class carries an EbxClassMeta with three numbers and a module name. Each property carries an EbxFieldMeta with a type code, an offset, a null, a flag and a trailing code. The casts on those arguments suggest the constructors probably take ushort, byte, ushort for the class meta and ushort, uint, ?, bool, ushort for the field meta. The casts contribute nothing at runtime. A constant int literal that fits the target type converts implicitly in C#, so (ushort)24819 and 24819 produce the same attribute blob. The casts only add noise, and because different classes were written with different habits they are not even uniform.

My plan is to drop the cast wherever an argument is a constant literal. Literals that already carry a suffix, such as 40u or 40U, can stay, because they are already the right type. The other routes I could take are worse. Adding casts everywhere for consistency would make the noise permanent. Changing the attribute constructors to take int would alter the attribute types for a purely cosmetic gain. This edit stays local to the call sites.

There are two edge cases to check before I rely on implicit conversion. First, every value must fit its target type. The largest I see is 24819, and the others such as 16691, 16627, 16547 and 115 are well under the ushort ceiling of 65535, while 8 fits a byte. A value out of range would fail to compile rather than silently change, so that case is caught for me. Second, overloads matter more. If EbxClassMeta or EbxFieldMeta has a second constructor with int or long parameters, removing the casts could make overload resolution pick that one instead, and it may store values differently. I still need to look at the attribute definitions to confirm there is only the one matching constructor.

The same cleanup applies to every schema file in this set, including the bool, CString, Int32 and List<float> ones, so the style ends up uniform. The doc comments describing offsets stay as they are. For verification, the project must build cleanly. A useful test reflects over the schema types and asserts that each EbxClassMeta and EbxFieldMeta exposes the same numeric values as before, for example type code 24819 and offsets 40 through 60 on the boost fields.